The WinForm script, and a few other UI scripts alongside it, carry throwaway local variables that are never used. Some locals are assigned and then ignored, such as the sprite name read in Level4 and the current scene name read in OnReStart. Others exist only to pass a value to the next line, such as the int used to compute the next level number. These produce unused-variable warnings and clutter the code. The goal is to clean them out so the scripts compile without those warnings and read more directly, with no change to what they do.

In WinForm.Level4, `str` stores the spriteName of the "rise4" UISprite but is never read; the following `if` fetches the spriteName again. In OnReStart, `cashLevelNow` takes Global.SceneMgr.SceneNameNow, and nothing in the method uses it. It closes the form and calls SceneInit using `Global.CRole.LevelInfo[0].PlayingLevel + "-1"`. Both locals can be dropped. I do need to confirm the reads have no side effects. They are a property read through FindChild/GetComponent and a SceneNameNow getter, and I should still check the getter for side effects before removing it.

The two level-advance methods each parse a one- or two-character prefix of `cashLevelNow` with byte.Parse, add 1 into an `int a`, then cast to byte. Folding this into `(byte)(byte.Parse(...) + 1)` keeps the semantics exactly. The addition is done in int either way, and the explicit byte cast truncates the same way. The Length == 3 check versus the else branch and the Substring bounds stay as they are. I'm not trying to harden the parsing here, for example against a value of 255 or a non-numeric prefix. That would be a behavioural change and is out of scope.

The same pattern shows up elsewhere, so I'll treat it the same way. MainForm has an unused `num` from SceneNameNow and a `bool iS` that is used once. HelpForm has an intermediate `ss` string. SceneDraw has a `flag` from DoorUnlocked. Each one is inlined or removed. There's little to unit-test. A check should confirm that scene names like "3-1" and "12-1" still lead to OnLevelClick(4) and OnLevelClick(13), and that restart still loads the PlayingLevel "-1" scene.